Several UI test classes wrap the shared touch helpers in their own one-line private aliases, such as a static Tap(View), a local TapOn, or a Press(Button). These only forward to Touches.Tap or Touches.Click. Each file names the same action differently, so a reader has to look up each alias to learn it is a plain pass-through. The tests should call the shared Touches helpers directly, so that taps and clicks read the same everywhere. Test behaviour should stay as it is.

In the warning-colour test class, the static Tap(View v) only calls Touches.Tap(v). Save in the same class already calls Touches.Click directly, so the file mixes aliased and direct calls. The alias is used when picking a colour image and when tapping the "All" StackLayout. It adds indirection and nothing else. The same pattern appears in the VRV tests, where a local TapOn wraps Touches.Tap, and in AddDevicesTests, where a static Press(Button) wraps Touches.Click. I'll remove each forwarder and call Touches.Tap or Touches.Click at every use site.

One case needs care. In the VRV sub-page test, the local Tap(string name) does real work: it looks up an Image by name on the page. I'll keep it and have its body call Touches.Tap directly instead of going through TapOn. The Colours and Save helpers also stay, because they encode page-specific lookups, not bare forwarding. The calls are all still made inside or outside host.Invoke just where they were before, so threading does not change. Behaviour is identical, so no new test is needed. The check is that the existing tests still compile and pass with the same assertions, for example the new rule's showLevel of 2 and the edited rule's IconName "custom_c_list_r.png". I'd also search the project for any other thin wrappers around Touches.